Several generated service proxy methods return the wrong value, or fail outright, when the message they dispatch is not the proxy's shared `__Message`. They send a request and let the channel fill that same message with the server's reply. The return value, however, is read from `__Message`, while ref and out values are read from the dispatched message. When those are different objects, callers get stale or missing results, for example with per-call messages or concurrent calls on one proxy. Every method should take its result from the reply to its own request, the same way it already takes its out values.

Today each proxy method follows one sequence. It initializes `requestMessage`, writes the parameters, calls `FinalizeMessage` and hands the message to `this.__ClientChannel.Dispatch`. It then reads "Result" from `this.__Message` and calls `requestMessage.Clear()`. The methods that have extra outputs, such as `DeltaChangeValues`, `ErrorMessage`, `ErrorX`, `ErrorY` and `Errors`, read those from `requestMessage`. So one reply is being read from two different objects. The comment above the script method even states this split openly, as if it were intended.

The cause is an unstated assumption that `__Message` and the dispatched message are the same object. A related proxy elsewhere has a comment saying exactly that: reading from `__Message` relies on the two referring to the same message. Dispatch fills the message it was given. If `requestMessage` is a separate instance, the reply lands there, and `__Message` holds whatever it held before. That might be an empty message, a previous call's reply, or another thread's in-flight data. I can't confirm from this method body how `requestMessage` is obtained, so that needs a look. Either way, the result should not depend on it.

The fix is to read the result from `requestMessage` in every method. One could instead make sure `__Message` is always the dispatched instance, for example by always dispatching `__Message` itself. That would keep a shared mutable message at the centre of every call. It would also make concurrent use of one proxy unsafe. The out-parameter reads already point at the right object, so aligning the result read with them is the smallest consistent change. Each change is a receiver swap only: the type, the cast, the field name "Result" and the `StreamingFormat` stay the same. In particular, `GetUserDisabledFunctions`-style reads keep `StreamingFormat.AnsiString`. The ordering also stays as it is, with the result read first, then the out values, then `Clear`.

Edge cases: methods with no return value don't touch `__Message`, so nothing changes for them. Methods returning arrays or structs read via `Read` with a `typeof`. Those need the same swap, or they will deserialize from the wrong stream. Nullability and emptiness of returned arrays, and the lack of time zone handling on `ReadDateTime`, are unaffected. If Dispatch throws, `Clear` is still skipped as before. I'm not changing that here. I also need to update the comment that describes the result coming from `__Message`, so it says everything is read from `requestMessage` after Dispatch and before Clear.

The same pattern appears in the other generated proxies: the `__msg`-based ones, the `invokeMessage`-based ones and the `request`-based ones. Those need the identical swap, and their explanatory comments need adjusting where they mention `__Message`. I should search the whole project for remaining `__Message.Read` calls made after a Dispatch. The point is that no proxy keeps the split. If the proxies are regenerated from a template, the template probably needs the same fix, or this will come back.

A test should use a fake client channel whose Dispatch writes a known "Result", plus known out values, into the message passed to it. The proxy's `__Message` should be a distinct object holding different data. The test should assert that scalar, string, DateTime, struct and array results all come from the dispatched message. For the script method, it should check that the result and `DeltaChangeValues`, `ErrorMessage`, `ErrorX` and `ErrorY` all match the reply. It should also check that the message is cleared afterwards. A second test can issue two calls with different replies and confirm each returns its own value.